The program's settings class reads only a few flags from app settings today. It has no way to switch on photocopies of documents, the check for a person's unpaid fines, or per-inspector input hints. Inspectors also have to retype the whole education document for every person, even though consecutive people usually come from the same driving school with the same qualification, categories and issue date. The settings should expose these three switches. They should also remember the last education document entered, persist it in the program configuration, and restore it on the next start.

Right now the static settings class has a load routine that pulls FullAddressInCertificate, IsPrintFIODirectorInUTM and SpecialNotesToCategories from the app settings with bool.Parse and stores them in static properties. It only reads; nothing is ever written back. New features elsewhere need more configuration. An image view model maintains document photocopies, and an autocomplete DAO stores field values per inspector. These features need flags for UsePhotocopy, CheckFine and UseAutoCompleteInspector. I'm reading those the same way as the existing flags, with bool.Parse. That means the keys must be present in the config file, so the shipped config has to gain them, or startup probably fails.

The remembered education document is different because it must be written back. It has five values: type, issuer, qualification, categories and issue date. The strings are read as-is, and a missing key just yields null. The date is the risky one. A date written in the local Russian culture and then parsed under another would break. So I write it as "yyyy-MM-dd" and parse it with DateTime.TryParse under InvariantCulture. A missing or malformed value becomes a null DateTime? rather than an exception.

For saving, I open the exe configuration through ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None and save it in Modified mode. Per key, I remove the entry and then add it again. The alternative would be to check whether each key exists and set its Value. Remove-then-add covers both cases in one path, because Remove on an absent key does nothing. The save writes only the five education keys and leaves the flags alone. Writing next to the exe may need permission to change the config file. That is worth a look for installed deployments, but per-user config would diverge from how the rest is read.

The callers still need a look. Whatever edits the education document should pre-fill from these properties, assign them after a successful save, and call Save. Tests should check a round trip: set the properties, call Save, reload, and get the same strings and date back, including a null date and null strings. A test should also check that a garbage issue-date string loads as null rather than throwing.